When the resource groups list starts out empty, groups added to it later never show up and the edit button does not update. The list should react to additions even when it begins empty. Its change handler should also run when the list becomes empty, so the screen stays in sync.

Today the binding trigger on vm.Groups subscribes GroupsChanged to CollectionChanged only when the collection is non-null and has at least one item. A view model that hands over an empty ObservableCollection and fills it later, probably after a load finishes, never gets the subscription. Later additions are missed. GroupsChanged also skips _actionOnGroupChanged whenever ViewModel.Groups.Count is zero, so clearing the list leaves stale UI behind. GroupsChanged does not call EnableEditButton, so the button state is only set when the whole Groups property is replaced.

I'll drop the count check in both places. Subscription needs only a non-null collection. The handler calls EnableEditButton on every change and passes Groups on even when it is empty. The code downstream of _actionOnGroupChanged probably assumed a non-empty list, so that still needs a look. A test should bind an empty collection, add a group, and check that the action fires and the edit button updates. It should then clear the collection and check that the action fires again.